In the agents list form, pressing Delete while typing in the search box deletes the selected agent instead of deleting a character from the search text. Delete in the search box should edit the text, and Delete on the grid should still delete the agent.

frmListAgentes has KeyPreview on, so frmListAgentes_KeyDown sees every key before the focused control does. Its Keys.Delete case always calls frmDelete() and sets e.Handled. The doc comment even presents this as a feature: Delete and Insert act on the list while typing in txtBuscar. For Delete that is wrong. Someone fixing a typo in the search box gets the delete flow, and the key never reaches the TextBox. Insert has no text-editing meaning there, so it can keep its list-wide behaviour.

The smallest fix is an early break in the Delete case when txtBuscar.ContainsFocus. The key then goes unhandled and the TextBox deletes a character as usual. I prefer ContainsFocus over Focused because it also covers any child control of the box. I will update the summary comment to say that Insert still acts on the list and that Delete in the box edits the text.

The existing test should be extended. With a row picked and the search box focused, Delete must not open frmAgentes. Then, with the grid focused, Delete must open it, and F11 must still leave the list not cancelled.